The incoming-documents report form can print single documents and lists, but it gives no yearly summary. Staff want a report that shows, for the year picked in the "from" date, one row per category of incoming document with its quantity in each of the twelve months. The category can be the sending organisation, the document type or the delivery place, following the radio buttons, and the matching name filter should narrow it. The summary must print in both year layouts, with the usual header, place and signature texts. An empty year should give a clear message, not a blank report.

Frm_RPT_SATITE_New_In already has regions that run a query, fill Crystal text objects from the form's text boxes and open the result in FrmPreview. It has no path that groups AP_DocIn by month for a year. There are two year layouts, CrystalReport_RPT_Year and CrystalReport_RPT_SATETI_SOK_Year. Both have to be fed from the same data. They differ only in how they print it.

The usual way in this code is one full loader per report. Here that would mean two copies of a long routine that differ only in the class they create. I would rather write one routine that takes a CrystalDecisions ReportClass and have two small entry points, one for each layout. A fix to the query or the header then only has to be made once. The text objects have to exist in both reports under the same names: Text3, Text31, Text38 to Text41, Text2 and Text5. That still needs a look in the designer.

For the data I use the Ap_RPT_QTY work table. The category column comes from the radio buttons. RadioButton1 gives OffSend_ID, RadioButton2 gives DocType, and otherwise it is OffReceive_Id. I clear the table, then insert one Cat_id for each group of AP_DocIn rows with Quant > 0 in the year of dpFromDate, with MD_SEC added. For each category I set QTY1 to QTY12 from a sum of Quant for that month. A month with no documents gives null from the subquery, so I zero the nulls. Otherwise the report would show blanks and sums would break. I double the apostrophes in the Cat_id values and in the filter text I put into the statements, so an id or name that contains one does not break the SQL. The year comes only from dpFromDate. dpToDate is only read into MD_DAY, which this report does not otherwise use.

Names come next. Cat_nm is filled from AP_OffSend, AP_Document or AP_Location, depending on the category, and Text5 gets the matching Lao heading. The filter combo for that category (TextBox2, TextBox5 or TextBox4) adds a condition on Cat_nm only when its SelectedIndex is not 0, so the first entry means "all". The final query cross joins AP_Office for the header fields and orders by Cat_id. If no rows come back I show the "no data" message and stop before binding, so an empty preview never opens. UPDATE_Edit_Header is called as the other loaders do. After that the preview opens maximized as a child of APMAIN.

Some edge cases need care. A category whose id column is null probably gets a row with a null Cat_id that no monthly update matches. It then ends up all zeros, with no name. A category whose id has no row in the name table keeps a null Cat_nm, and any name filter drops it. The month updates run one statement per category per month, which is slow on many categories but simple, and it matches how the table is used elsewhere. The buttons or menu items that should start these reports must call the new entry points. That wiring still needs checking.

A test should pick a year with documents in only some months. It should check that each category appears once, that its monthly numbers match the sums of Quant in AP_DocIn, and that empty months show 0. It should also check that each radio button gives the right names and heading, and that a chosen filter keeps only that category while index 0 keeps all. A year with no documents should show the message. Both layouts should show the same figures.